Several internal helpers in the formula-adjustment and record-loading code have short, meaningless member names. The change-notice object exposes `qcd`, `qce`, `qcg`, `qch` and `qci`. The token cache exposes `jvt`, `jvz`, `jwa` and `jwb`. Link info exposes `dfg` and `dfh`, and there are others on the protection, header/footer-picture and chart-context helpers. Code that reads `notice.qci(index)` or `listener.jwa(row)` cannot be understood without opening the class each time, which makes reviewing and fixing formula-reference bugs slow and risky. I want these members to carry descriptive names that match what they hold or do, with no change in behaviour.

The formula visitors in this file lean on a few helper objects, and these objects communicate through names that say nothing. When a name reference is visited, the code checks `notice.qcg`, looks names up through `notice.qce`, asks `notice.qch(index)` and then calls `notice.qci(index)`. When cell references are adjusted, it reports through `listener.jwa`, `listener.jwb` and `listener.jvz`, and sets `listener.jvt = -2` for table references. Sheet counts come from `linkInfo.dfg` or `linkInfo.dfh`. The logic is sound, but reading it means keeping a private glossary in my head.

The helper classes already document what these members mean, so the right names follow directly from them:
- The change notice's fields hold the extern sheet table, the named range list, and a flag that is true once names are deleted. They become `ExternSheets`, `Names` and `NamesDeleted`.
- The per-index accessors become `GetReferenced` and `MarkReferenced`.
- On the token cache, `jvt` is documented as the last row referenced, with -2 meaning "always adjust". It becomes `LastRow`, next to the existing `LastCol`. The three adders become `AddSheets`, `AddRow` and `AddCol`.
- On the link info, `dfg` is the workbook sheets are read from and `dfh` the one sheets are added to. Going by how `ImportXti` compares sheet names between them, they become `SourceWorkbook` and `DestinationWorkbook`.
- The protection holders get `WriteProtect`, `WriteAccess`, `FileSharing`, `Protect` and `ObjectProtect`.
- The chart build context gets `SheetProtection`, `HeaderFooterPictures` and `OwnerWorkbook`, with `AddHeaderFooterPicture` and `AddRecord` for the picture collection.
- `XorEncryption.qby` becomes `GetPasswordHash`.

I am not touching `context.mja` in `AddTo`. Its meaning is unclear to me, and a guessed name would be worse than an opaque one.

One alternative the code suggests is to fold `qch` into the existing `IsReferenced`, since that method just forwards to it. I am keeping both and only renaming, so that this stays a pure rename with no call-site semantics altered. Collapsing them can be a separate, reviewable step. I am also not replacing the internal fields with properties. Several sites assign to them directly (`LastRow = -2`, `Protect = this`), and keeping them as fields avoids any subtle change in how they are set or passed.

The edge cases are all about not disturbing sentinels:
- `LastRow` keeps its -1 reset in `Clear`. `AddRow` still only raises it while it is at least -1, so a -2 set by `AdjustTableRef` stays sticky.
- `IsUnchanged` still returns false when `LastRow` is below -1.
- `MarkReferenced` must stay the guard against revisiting a name, so the early `GetReferenced` check in the dependent-name visit keeps recursion through `ApplyFormulaVisitor` bounded.

Everything renamed is internal, so every caller lives in this project. Beyond this file, the places that need updating include:
- the other record classes that use `link.dfg` and `notice.qce`;
- the extern-sheet importer that uses `dfh` and `dfg` heavily;
- the `ChangeNotice` and `TokenCache` definitions themselves;
- whatever classes declare the protection and header/footer-picture members.

The compiler will flag any site I miss. I should still search for reflection or string-based access to these names, which is probably none, though that needs a look.

For testing, behaviour must be byte-for-byte identical. The existing tests that cover these paths should pass unchanged:
- inserting and deleting rows, columns and sheets with formulas that use 3D references, defined names and table references;
- copying sheets between workbooks;
- writing files with write-protection and header/footer pictures.

A focused check I would add or confirm: after a table reference is visited, the token cache's last-row value is -2 and `IsUnchanged` reports false. Another: deleting names shifts name indexes rather than marking names as referenced.